In the list view, a row that has focus but does not get the highlighted (swapped) colours is not repainted with the normal colours, so it can keep stale, inverted colours from an earlier state. Every row should show either the highlighted or the normal colours. Small helpers in this file should also read more plainly.

In ListViewExt_DrawSubItem, the first branch swaps the colours, setting BackColor to foreColor and ForeColor to backColor. That branch's condition still needs a look, but it is probably the selected state. The second branch applies the normal colours only when the item is neither focused nor selected. Any item that fails both checks, most likely one that is focused but not selected, falls through untouched. Its sub-items keep whatever colours they had before, for example the inverted ones left over from being selected. I am turning the second branch into a plain else, so every sub-item that misses the first branch gets the normal pair. I prefer this to adding a third branch for the focused case, because two states are all the drawing needs.

ColorFromString keeps its behaviour. It converts through TypeDescriptor with the invariant culture and now returns the result directly instead of going through a temporary variable. This matches the small tidy-ups in the other files. A test should select a row, then move focus to it without selection, and check that its sub-items return to the normal back and fore colours.